Two background download loops in this form each carry their own copy of the same block: push the status message to labelStatusPreuzimanja on the UI thread, and stop the loop quietly if the form has already been closed. Keep one shared version so the close handling cannot drift apart between the two loops. Behaviour must stay exactly the same.

Both worker loops set porukaPreuzimanje, then call labelStatusPreuzimanja.Invoke with updateLabelStatus. They catch ObjectDisposedException and InvalidOperationException, which happen when the form closes while the thread still runs, and return from the loop. In the first loop a one-second Sleep follows. The try/catch is copied word for word. I'll move it into one private helper on the form that returns true when the label was updated and false when either exception is caught. Each loop then returns when the helper gives false.

I'm not putting the return or the Sleep inside the helper. A helper can't end its caller's loop, and only the first loop sleeps right after the update, so the loops keep control of that. The helper must catch the same two exception types and nothing more, so that no other failure gets swallowed now when it wasn't before. A test should confirm that closing the form during a download still ends the worker thread without an unhandled exception, and that while the form is open the status label still shows "Podaci preuzeti" after a successful download.